The extern wrapper modules in VRC.Udon.Wrapper.Modules name the pointer that holds the native argument slots `intPtr` in one place, `intPtrPtr` in another, and sometimes reuse `intPtr` for an unrelated returned pointer in the same method. Readers checking that arguments are placed in the native parameter order, or that a getter really passes no arguments, have to work out what each pointer is. The argument-slot pointer should have one clear name that means the same thing in every wrapper file. Behaviour must not change: same slots, same order, same invocation.

In this file every wrapper method builds a block of argument slots and passes it, cast to `void**`, to `IL2CPP.il2cpp_runtime_invoke`. The `get_Name` getter uses a null pointer because it takes no arguments. The constructor fills two slots, component getter then blacklist. The two signature lookups each fill one slot with the converted signature string. The private extern handlers (`__op_Implicit__`, `__op_Equality__`, `__GetType__` and the rest) each put the heap at index 0 and the parameter addresses at index 1. In all of them the local that holds this block is called `intPtr`, which only repeats its type and says nothing about its job.

The sibling wrappers share the problem and make it worse. One uses `intPtrPtr` for the same thing. The same one declares `intPtr` for the returned pointer a few lines after the argument block. So the name means "argument array" in one place and "return value" in the next, and anyone auditing slot order has to trace every declaration. I'll rename the argument-slot local to `args` everywhere it plays that role. The name is short, it matches what the runtime invoke parameter is, and it can't be mistaken for a result.

I'm renaming only that local, not cleaning up the rest of the naming. The code also has `value`, `value2`, `num2` and `intPtr2` for returned pointers, and in the other files I'll leave the `IntPtr intPtr = result;` that follows the `get_Type` call alone. Renaming those too would widen the change and risk mixing a rename with a logic edit. The argument block is the thing readers check against native parameter order, so that is where a consistent name pays off. I'm also not restructuring the constructor here, which uses a stackalloc initializer with a default second slot and then assigns index 1, or the handlers that write `*args` instead of `args[0]`. Changing those forms would be a behaviour-neutral edit I'd still have to verify, and I'm not after that now.

Edge cases are about scope and shadowing. Each `intPtr` is a method-local, so renaming it in one method can't affect another. I need to make sure no method already has a local or parameter named `args`, otherwise there'd be a conflict. The parameters I'm touching are `heap`, `parameterAddresses`, `componentGetter`, `blacklist` and `externFunctionSignature`, so none of them clash. I also have to get both uses in every method: the declaration and the `(void**)` cast in the invoke call, plus the index writes. If I miss one, the build fails rather than passing a wrong pointer, which is a good property for a rename like this.

The same rename has to happen in the other module wrappers (the AvatarMask and AnimationState externs and the others following this pattern), including the `intPtrPtr` case, so the convention holds everywhere. Comments that talk about "the null argument array" or "argument slots" already fit the new name and can stay.

There's no behaviour to test in the usual sense, since the emitted calls should be identical. What a check should pin down is that the project compiles. Beyond that, one smoke run per call shape through a wrapper (the null-argument `Name` getter, a one-argument signature lookup, and a two-slot extern handler) should show the same return values and the same exception propagation through `Il2CppException.RaiseExceptionIfNecessary` as before. Reviewing the change should confirm that only identifiers changed and that no slot index or method pointer moved.